Several player-facing behaviours of the mission have no tests. A press that starts on the speed slider and is released over the + button should move the slider only, not also fire the button. A second press on the pause button should resume the game and slide the pause menu out while the helicopter sound keeps playing. Restarting should keep the sounds working and begin the new take-off from rest. Without tests, any of these could break unnoticed.

The existing speed test checks that a plain click at 1150 450 leaves the box at "140". I want a drag from 1150 400 to 1150 300, where the press lands on the slider and the release lands on the + button. The box should then read "238", which is the slider value alone with no extra step from the button. This pins that a button does not fire when only the release happens on it. The pause test already checks that time and position advance after resuming. I will also assert that "sound helicopter helicoSound" is on screen. Then I press pause, wait, press it again and wait 2 seconds. At that point Time.timeScale should be 1, menuPause[0] should sit off-screen at -800,0,1280,800, and the helicopter sound should still be listed.

For restart, I change the run-up to Fly(270) with "wait 10". That way the helicopter is probably moving fast when the scene reloads, so a leftover speed would show up. The old reset checks on decollage, position and the chrono labels stay as they are. After 14 more seconds, a click at 294 526 and a short wait, I assert that "sound SonOB soundOB volume" is present. I also assert the label reads "23 L", which is probably the reading for a take-off that starts at rest. If these fail, the reload or the sound handling in the game code needs a look.